The sound toggle and the click sounds lose step with each other. After a restart with sound saved as off, the toggle behaves as if sound were on, so it takes two presses to turn sound back on. A toggle made in a scene also does not affect click sounds until the scene reloads. Both should always follow the saved setting.

There are two copies of the sound state. The static sountStatusCount starts at 0 every session, and btnSoundPlay flips it and saves it under "soundStatus". The instance field soundStatusCount1 is read from "soundStatus" once in Start, and the click handlers use it, with 0 meaning play. So if the saved value is 1, the toggle still starts from 0. Its first press probably writes 1 again, and sound stays off. And because soundStatusCount1 is never refreshed after Start, a toggle in the current scene is ignored by the handlers.

I'll keep both fields rather than merge them, since other code probably reads them. In Start I seed sountStatusCount from the loaded soundStatusCount1. At the end of btnSoundPlay I copy sountStatusCount into soundStatusCount1, after either branch, so the handlers see the change at once. The static is reset at every Start, but that does no harm because btnSoundPlay saves the value on each toggle. The doc comments need updating to match.

A test should save 1, start the scene, press the toggle once, and check that the saved value is 0 and click sounds play. It should also toggle inside a scene and check that the next click follows the new state.